In the embedded converter's entry point, the variable that holds the path given with -in is named outputInputfile. The name suggests it is an output, when it is really the source file the tools read. This misleads anyone reading the argument handling, the validation, the log output or the tool dispatch. It also sits oddly beside outputCfile and outputHfile, which really are outputs. I want the name to say plainly that this is the input file. Behaviour, command-line syntax and output must stay exactly the same.

Right now the -in argument is parsed into a FileInfo called outputInputfile. That variable is then used in four more places. It is part of the guard that sets help when any of the three paths is missing or the input does not exist. It is logged as "Input File". It is passed to each tool's HandleFile to decide whether the tool accepts the file. It is the first argument to ProcessFile, followed by outputCfile, outputHfile and parameters. Every one of these uses treats it as the file being read, so the "output" prefix is simply wrong. It probably came from copying the naming pattern of the two real output variables.

The fix is a plain rename to inputfile. That keeps the lowercase-compound style of outputCfile and outputHfile and drops the misleading prefix. I'll rename every occurrence in this method: the declaration, the -in case, the null and Exists check, the log line, the HandleFile call and the ProcessFile call. The variable is local, so nothing outside the method refers to it. The tool interface parameters have their own names and don't need touching, though they're worth a quick look for consistency.

There is no behavioural change to reason about. The help condition keeps the same three null checks plus the Exists check. Tool matching and the write order, header first and then the C file, stay as they are. The log strings don't change either. A test, if any, would run the converter with -in, -outc and -outh pointing at a real file and check that the same files and log output come out. It would also confirm that a missing or non-existent -in path still falls through to the help text. The build compiling cleanly is the main check that no occurrence was missed.